The police chase scripts index the road in fixed-length stretches of z, but they keep that index in a field called just `i`. RCC_PoliceCarAI also loops over child transforms using names like `All` and `Alls`, and PoliceBlocks remembers which block it placed in a field called `x`. These names say nothing, and the block-mode bound and the helicopter drag rules are hard to follow because of them. Give these variables names that say what they hold, and keep every behaviour exactly as it is.

In RCC_PoliceCarAI, `i` holds Mathf.Floor(PoliceZ / 500). That is the index of the 500-unit road segment the car is in. Block mode uses it for its bound: PoliceZ must be below (i + 1) * 500 - 50. With a name like `i`, that reads like a loop counter, even though it is a field that is recomputed each tick. The Awake-style lookup stores GetComponentsInChildren<Transform>() in `All` and iterates with `Alls`. It then picks out the child named "All Audio Sources". These names are easy to confuse with the `AllAudio` field.

I'll rename `i` to `segment`, `All` to `children`, and `Alls` to `child`. I'll also update the comment that explains the PoliceZ 1260 example so that it uses the new name. The same kind of index appears in the other police scripts. PoliceHelicopter calls its 500-unit spans "stretches" in its comment, so `stretch` suits it there. PoliceBlocks divides by DistanceFromPlayer rather than 500, but it is still a segment index, so `segment` works. In PoliceBlocks, `x` becomes `placedBlock`, because it records the RandomBlock that was just moved into place. I'm doing plain renames and not pulling the 500 into a shared constant or helper. That would be a larger change, and PoliceBlocks uses a different divisor anyway.

These are private fields, so probably nothing outside each class refers to them. Unity serialization only picks up public or [SerializeField] fields, so scenes and prefabs should not lose data. I'll check that no other script or animation event uses these names. No arithmetic changes, so the behaviour should stay the same. A test should pin down that block mode starts for PoliceZ 1260 but not for 1450. It should also check the helicopter's landed drag: 45 at z 1495 and 1005, and 60 at z 1250. Finally, it should check that a police block is placed at (segment + 1) * DistanceFromPlayer and is released once it is 20 units behind the car.